The Revit parameter proxies no longer compile. The shared abstractions renamed the parameter-type enum values: BuiltInParameter became BuiltIn, LocalParameter became Local, GlobalParameter became Shared, and ElementTrackingParameter became Unknown. Both the live proxy and the cached proxy need to classify parameters with the new names, and the classification must not change.

This method classifies a parameter. If IsBuiltInParameter() is true, it returns the built-in value. Otherwise it looks at the type id. An id starting with "revit.local." is local, and one starting with "parameters." is global. Anything else falls through to element tracking. Unlike the cached proxy, a null or empty type id also falls through instead of throwing. The enum members it returns no longer exist under their old names, so I map each one to its successor. GlobalParameter maps to Shared and ElementTrackingParameter maps to Unknown. That last mapping is the one to think about, because "Unknown" now covers anything unrecognised as well as element-tracking ids. Since the enum change defines it that way, the mapping is right.

I keep the branch order, the prefix checks and the null handling exactly as they are. This is a rename, not a behaviour change. The cached proxy already has the same edit. Callers that switch on these values probably need a look too. A test should feed both proxies ids with each prefix, plus a built-in parameter and an unrecognised id, and assert the new values. For the live proxy only, it should also cover an empty id.